In the counting-jump mini-game, a player's current platform and the game-finished state are updated as soon as a target platform matches, even while the player is still mid-jump. A moving player should only have its position committed, and finish the game, once it actually lands.

Right now, inside the loop over platforms, when a platform's number equals player.number plus player.numberChoice, the code records it as pForward. In the same step it assigns player.currentPlatform = i. If i is the last index it also sets isFinished, which stops all further Update processing for every player. That happens on every pass through this code regardless of whether the player is still travelling. So currentPlatform jumps ahead before the movement completes, and reaching the last platform can freeze everyone's Update before the jump animation finishes.

I want to keep computing pForward every time, since the movement logic probably needs it as its target. But I'll wrap the currentPlatform assignment and the isFinished check in a guard using IsPlayerMoving(player). I still need to check that IsPlayerMoving reports true for the whole jump and false after landing. A test should cover two cases: a player mid-jump toward the last platform does not set isFinished, and the same player, once stopped, does.